The world page and the menu scene's start do not behave as players expect. Tapping a world should record that world, set multiplayer mode for worlds 3 to 5, close the world page and open level select with that world's locks. Today the buttons keep the locks they were drawn with for world 1. The menu scene should also start on the page the previous scene asked for: level select, the user levels hub, or the main menu. It should then forget that request. A paid unlock-all from the store should also leave every level button unlocked on the open page.

Right now `SelectWorld_BM` holds only the static `selectedWorld` and an `Open` that shows `worldPage`. My tests fake a world choice by assigning `selectedWorld` before the scene loads. That skips the real flow: the level buttons are drawn once at load for world 1, and the player then changes world on the world page. `AllMenuController_BikeMaster` likewise only stores the static `startwithPage`. Nothing in the menu scene reads it, so a request to come back to level select, for example from NextLevel, is probably ignored.

For the world buttons I want one `SelectWorld(int)` method that does the whole job. It sets `selectedWorld`, sets `Menu_BikeMaster.IsMultiPlayer` to `world > 2`, hides the world page, redraws the tiles through the level selection's button creator, and opens level select. The redraw matters because without it the tiles would still show world 1's locks. That means `SelectWorld_BM` needs a reference to the level selection, and my `Build` helper has to wire `w.levelSelectionRef = s`.

For the menu start, a `Start` on `AllMenuController_BikeMaster` opens level select for page 1, the user levels hub for page 2, and the main menu page otherwise. It then sets `startwithPage` back to 0, so a later plain return to the menu does not land on a stale page. This needs references to the menu, the level selection and the user levels scripts.

The tests should pin the following:
- `ButtonsLockAboveUnlocked` loads with saved progress and runs for one second first. Only then does it set `IsMultiPlayer` to the opposite of the expected value, open the world page and select the world. That way the assertion proves `SelectWorld` set the flag itself. The test checks `selectedWorld`, the multiplayer flag, that the world page is hidden and that level select is showing. A world 3 case covers the multiplayer branch alongside worlds 1 and 2.
- A theory over pages 0, 1 and 2 checks that exactly one of `m.menuPage`, `s.objs[0]` and the user levels popup is active. It also checks that `startwithPage` is back to 0 and that nothing was thrown.
- In `StoreBuysProduct0`, which runs with the level select page open, I also assert that a paid purchase hides `objectsType1[2]` and leaves every button with `isLock == 0`. The unpaid case must not produce that state.